The vehicles-maintenance page misreports some vehicles. When a maintenance has no expiry date, it is not counted as an alert and gets no colour rank, even if its kilometers have run out. A vehicle that is past its service mileage can therefore look fine. A failed fetch does not show the usual connection-error message, and it probably crashes. Refreshes that overlap, such as a pull while the page is still loading, can add the same rows twice. Kilometer-only maintenances should be counted and ranked, a failed load should show the connection alert, and the list should never hold duplicate rows.

Today, for each maintenance, the alert count turns a missing ExpiryDate into a deadlineDate of 0. It then runs the overdue check only when deadlineDate != 0, so an expired kilometer deadline is skipped whenever the date is absent. The ranking code has the same gate. With no date, orderID stays 0 whatever deadlineKms says. Inside that gate, hasCurrentDateExpired is simply deadlineDate <= 0, which is true for a missing date, and the gate is the only thing that hides this. So removing the gate is not enough on its own. I also need to make the date part require a real ExpiryDate. In the alert count, an item is overdue when deadlineKms2 < 0, or when ExpiryDate is present and deadlineDate <= 0. In the ranking, hasCurrentDateExpired becomes ExpiryDate != null && deadlineDate <= 0. The gate then lets the item through when either a date or a kilometer deadline exists. deadlineKms is probably nullable here, since the check compares it against null; I should confirm that.

On failure, the try in the fetch has only a finally block. That block calls vehicles.OrderByDescending, so a null vehicles throws there, and any exception from the fetch escapes into the async void RefreshList. RefreshList already treats a null result as a connection failure and an empty list as no rows, so I want the fetch to produce null on failure. I'll add a catch that sets vehicles to null and use ?. in the finally block. IsBusy is still cleared there. I prefer this to an empty list because an empty list would hide the outage as "no vehicles".

For duplicates, RefreshList clears _listSource before awaiting. If two loads overlap, both clear first and then both append. Clearing after the await, just before adding, means the last reply to arrive replaces the list. One side effect is that stale rows stay visible while a request is pending. The other list pages get the same move. The vehicles page also keeps its clear on Appearing so the list empties while it reloads.

Tests should check several cases. A maintenance with no date and negative remaining kilometers adds one alert and ranks RED. One with no date and at most 1000 km left ranks in the near band. One with neither date nor kilometers stays at rank 0. A date in the past with kilometers remaining still counts. A thrown fetch yields null and triggers the connection alert. Two overlapping refreshes leave each vehicle in the list only once.